On the help/edit page, choosing a value from the project-code or document-type lookup runs its handling more than once. The text box gets written several times, and any follow-up work in the handler repeats. This gets worse each time the page wires itself up again. Each pick in a lookup should be handled exactly once, whether the page's setup runs once or many times.

Right now the constructor calls EventFill twice in a row. Each call attaches a fresh Select handler to P_ProjeKodu and to P_BelgeTipi whenever they are non-null, so every pick fires at least two handlers. The comment in EventFill also says a click that creates a lookup page calls the method again. That means an already-existing lookup page picks up yet another handler every time this happens. Deleting the duplicate constructor call fixes only part of it, because the later re-calls still stack handlers onto the pages that were wired before.

My plan is to keep a list of the pages already subscribed. EventFill only attaches a handler to a lookup page that is non-null and not yet in the list, and adds it to the list when it subscribes. A page created later is still wired on the re-call, and one already wired is skipped. Because the check is per instance, a replaced lookup page counts as new and gets wired again. I also drop the duplicate constructor call and add the System.Collections.Generic using. A test should call EventFill several times and then raise one Select, and check the handler body runs once. It should also check that a lookup page created after construction gets its handler.